The MPEventos tests close the stock transfer and order product image screens as soon as they notice them. This can happen while the screens are still loading behind their wait window. Those screens should only be closed once their loading has finished, so the tests stop failing or racing and exercise a fully loaded screen.

In the test's form-handling loop, any open frmTransferenciaEstoque or frmMP_ProdutosPedidoImagens gets added to wo_telas and closed right away. Both screens probably show a frmAguardando wait window while their Load runs. Because of that, the loop can reach them mid-load and call Close then. That likely disturbs the load or leaves the wait window orphaned, and the test becomes flaky. I want the close to wait until Load is over. The most direct signal is that no frmAguardando is open any more, so I'll add a check on Application.OpenForms for any instance of that type to the existing condition. A fixed delay would be the other option, but it is fragile.

While the wait window is still up, the form is neither added to wo_telas nor closed. The loop probably visits it again on a later pass, and the check then passes. One edge case is a frmAguardando belonging to some unrelated form, which would also hold back the close. I accept that. A test should confirm that both screens still end up in wo_telas and get closed once loading completes.